After a quick clean of invalid data, the clean-fail log does not list the files that child junk cleaners failed to remove. Worse, the parent's scan file list collects the same entries again, so they appear more than once. Failures from every child should be collected in one place so the log is complete.

Right now the loop over the child device-junk cleaners subscribes to their events and calls CleanJunkFilesData on each. If a child's ScanFileList is non-empty, it appends that list to the parent's ScanFileList. The existing comment admits that a scan followed by a clean appends the children's lists twice, leaving duplicate entries. Meanwhile nothing pulls in each child's CleanFailedList, so the clean-fail log, which reads the parent's CleanFailedList, probably never sees child failures. The fix is to gather each child's CleanFailedList into the parent's CleanFailedList after its clean runs, and to stop re-appending ScanFileList here.

I don't want to dedupe ScanFileList. That list is already filled during the scan, and the clean step has no reason to touch it. I still need to check whether the parent's CleanFailedList is cleared before each clean, since repeated cleans would otherwise pile up stale failures. I also need to check that children actually fill CleanFailedList. A test should confirm that ScanFileList has the same count after a scan and then a clean, and that a child's failure shows up once in the parent's CleanFailedList.